The managed wrapper for vtkInputStream's Read never gives the caller the data it reads. Callers pass a string buffer, but it comes back unchanged. Read should hand the text read from the native stream back to the caller, so the wrapper is usable for reading.

Read takes its string by value. It copies the string into an unmanaged ANSI buffer and calls vtkInputStream_Read_1 on that buffer. It then calls data.Remove and data.Insert to replace the contents with what Marshal.PtrToStringAnsi returns. .NET strings are immutable, so Remove and Insert return new strings, and here the results are thrown away. Even if they were assigned, a by-value parameter would not reach the caller. So two fixes are needed: the parameter becomes ref string, and each Remove and Insert result is assigned back to data. The return value still reports the amount actually read.

Changing the signature to ref breaks every existing call site, so any callers elsewhere probably need a look. A test should pass a buffer, read from a stream with known content, and check that the caller's string now holds the content that was read.